On the related-summary (renso tekiyo) input screen, the function keys should keep doing their jobs now that the screen runs as a page of the tree-style input screen. Those jobs are add (F6), insert (F7), delete (F8), guide paging (Shift+F2/F3), grid paging (Shift+F6/F7), row copy (Shift+F8) and format reset (Shift+F9). The page base class now passes the screen's function keys to the displayed page. This screen's key handlers must be bound to those inherited notifications so every key reaches its existing logic exactly as before. The sibling tekiyo input screens need the same treatment.

Today every function-key handler in this partial class, from F6KeyDown through SF9KeyDown, is attached with a Handles clause that names Me as the event source. The bodies are self-contained. They commit the grid edit, and F6 and F7 refuse to act while a tax-category error is pending. F8 confirms with MsgDelete before removing the selected ranges. The Shift+F2/F3 and Shift+F6/F7 keys page the account-code and tax-category guides or the grid through PageScroll. None of that logic needs to change; only the binding does.

The events themselves are declared on the page base class. TreePageBase2 now declares F1KeyDown to F12KeyDown and SF1KeyDown to SF12KeyDown, and raises the matching one from its dispatch routine. Each handler here is a Private Sub with exactly the same name as the inherited event it should handle. Inside the derived class, that name probably resolves to the local method first, so Me.F6KeyDown is at best ambiguous and quite likely fails to bind to the event at all. Naming MyBase as the source points the clause at the inherited member without any doubt. It also states plainly that the notification comes from the base page.

I could rename every handler to something like OnF6 and keep Me. But that touches the names and doc comments across several screens for no gain. The sibling screens frmZaiMsRensoTekiyoGenponInput and frmZaiMsKeyTekiyoInput use the same naming pattern, and they get the same one-word change. Keeping the three files consistent matters more than any naming preference. I could also have each page override a protected method per key, but that would mean 24 overridable members on the base class. The base already exposes events and a single dispatcher, so subscribing to those events is the lighter path.

The edge cases are mostly about what does not change. Keys this screen does not handle, such as F1 to F5 or Shift+F1, are still raised by the base, but nothing here subscribes, so they do nothing on this page. The error guard in F6 and F7 stays in place, so an invalid tax category still blocks add and insert. SF2 and SF3 keep paging both guides in opposite directions. One thing still needs a look: if the hosting form also forwards keys some other way, a handler could fire twice. The form that hosts the pages should call the base dispatcher only for the page currently displayed.

Beyond this file and the two siblings, I still need to search the project for any other screen built on the page base class that binds these key events through Me. Those screens would need the same fix. I also need to confirm the host form actually calls the base dispatcher with the right key number and Shift flag. Otherwise the handlers compile but never run.

A test should press each handled key on this page and check that its action happens exactly once. F6 appends a row, F7 inserts one, and F8 deletes after the Yes answer. Shift+F6 and Shift+F7 page the grid in opposite directions, Shift+F8 copies the current row, and Shift+F9 resets the format. With an invalid tax category in the cell, F6 and F7 should leave the grid unchanged. An unhandled key, such as F3, should change nothing on the page.